When two cinematic camera takes overlap on the same character, the model starts fading again as soon as the first take stops, even though the second is still running. Worse, the second take can leave fade disabled for good once it ends. The model should keep fade off until the last take on it stops, then return to its original setting.

Right now each take reads characterModel.disableFade when it starts and stores it in hadFadeDisabled, then sets disableFade to true. On release it writes hadFadeDisabled back. With two overlapping takes, the second one reads true, because the first has already set it. So the first take to stop turns fading back on while the second still needs it off. If the second stops last, it writes true back, and fading stays off for good. The fix has two parts. At start, if another take in playing already holds the same characterModel, I copy that take's hadFadeDisabled instead of reading the live value. At release, I restore only when no other take in playing still has that model.

I prefer this over a per-model reference count because it uses the playing list that already exists and adds no new state. The null checks in the predicates guard against destroyed entries. A test should start two takes on the same body and stop the first. It should check that disableFade is still true. Then it should stop the second and check that disableFade is back to false.